There is no regression test for a failed password reset. When someone types a wrong password into the reset box and presses Reset, the device password should stay as it is. The Change button should also stay disabled, because its own boxes are still empty. This should be locked in by a test.

The existing tests in this class show the screen through `Show(host)` against a `DevicePasswordHost`, and they check button enablement with `screen.Find<Button>`. Nothing covers the mix of a rejected reset and the change section. The risk is that the failure path refreshes the whole screen's button states and enables ChangeButton even though its inputs are empty. I am only adding a test, so I am not changing or claiming anything about the production logic. I want this case pinned so it cannot regress unnoticed.

The test builds a host with password "1234" and waits until ChangeButton exists. It then types "0000" into ResetPasswordBox and clicks ResetButton. I wait until `host.Messages.Count == 1`, not for a fixed time, so the failure feedback has definitely been processed. The test then asserts two things: the password is still "1234", and ChangeButton is not enabled.